The claim-type insert and select paths share one `_sqlConnection`. When several threads call them at the same time, they run commands over that single connection at once. This can fail, for example when a command is issued while another caller's data reader is still open. Concurrent callers should be able to add and list claim types reliably without interfering with each other.

At present the claim-type insert calls `SqlDal.ExecuteWithNonQuery` on `_sqlConnection`. The select builds a command with `SqlDal.GetSqlCommand` on the same connection and reads it with a `SqlDataReader`. Neither path guards the shared connection. A `SqlConnection` is not meant for concurrent use, and an open reader blocks other commands on it unless MARS is enabled, which probably it isn't. So overlapping calls from different threads can throw or corrupt each other's work.

The smallest fix is to serialize access by locking on `_sqlConnection` itself. Each caller then holds exclusive use for the whole operation. For the select, the lock has to cover both the command and the full reader loop, because the reader keeps the connection busy until it is disposed. Opening a connection per call would be cleaner, but it changes how the connection is managed across the class. The select keeps its behavior of returning null when there are no rows.

Other methods in this file that use `_sqlConnection` probably need the same lock, or this one only moves the race elsewhere. That still needs a look. A test should run inserts and selects in parallel and assert that there are no exceptions and that every inserted type appears.